The drop handler that moves a dragged ship between flotilla cards is hard to follow. It uses long, near-identical local names like encounterPlayFlotillaCard3DInteractive and encounterPlayFlotillaCard3DInteractive2, plus ship2 and encounterPlayShipItemInteractive2. You cannot tell which card the ship is leaving and which it is going to, or which ship is the swap partner. That makes the juggernaut swap and its rollback easy to get wrong when editing. Please rename these locals so their roles are obvious. Drop behaviour, swap behaviour and rollback must stay exactly as they are.

The method walks `this.shipCards`, casts each entry to `EncounterPlayFlotillaCard3DInteractive`, and asserts the cast worked. It checks whether the dragged item's center lies inside that card's `CardRect` and whether the card `CanAddShipItem`. If the center is inside, it takes the item's current card. When the ship can be added, it removes the ship from the current card with the removable check on, then adds it to the hovered card. If the ship cannot be added but is a juggernaut, it asks `EncounterFlotillaSetup.TryFindShipToSwapWith` for a partner. It then finds that partner's item in the hovered card's `AllShips` and removes both ships without the removable check. It rolls back the first removal if the second fails, and finally cross-adds the two ships.

The logic is fine, but the names hide it. The hovered card and the dragged ship's own card differ only by a trailing "2". `ship2` is really the setup we want to swap with. In the search loop the result and the candidate are again told apart only by "2". In the rollback branch, adding back to the right card depends entirely on reading that suffix correctly, and a slip there would quietly lose or duplicate a ship.

So the change is a pure rename. The hovered card becomes `targetCard`, the dragged ship's card becomes `sourceCard`, `ship2` becomes `shipToSwapWith`, the loop variable becomes `candidateShipItem`, and the found partner becomes `swappedShipItem`. I considered pulling the swap branch into its own helper method, and that may still be worth doing. But it would change the structure and the early-return paths along with the names, and I want this step easy to review as a behaviour-neutral edit. The existing comments about removing before adding, skipping the removable check, and the rollback already explain intent well. With clearer names they read correctly, so I leave them alone.

I need to keep every call pointed at the same object it used before. The removal in the direct-add path stays on the source card with `true`. The swap lookup still passes the source setup first and the target setup second. The partner search still scans the target card's `AllShips`. The rollback adds the dragged ship back to the source card. The final adds put the dragged ship on the target and the partner on the source. The `out` argument keeps the same declared type, `EncounterShipSetup`, and the loop bounds and the `break` are unchanged.

Nothing outside the method should need to change, because these are all locals. The other members it touches (`CardRect`, `CanAddShipItem`, `RemoveShipItem`, `AddShipItem`, `AllShips`, `EncounterFlotillaSetup`, `Ship.ShipSizeJuggernaut`) keep their names. I should still search the project for any reflection or string-based lookups of local names. That is very unlikely, but worth ruling out.

A test should pin down the four outcomes, since they are the cases a mistaken rename would break. First, a plain move ends with the ship only in the target card. Second, a juggernaut swap ends with each ship in the other's former card. Third, a missing partner item returns false and changes nothing. Fourth, when the partner's removal fails, the dragged ship is back in its source card and the result is false.